Drifter (LPT particle) coloring and filtering give wrong results in several modes. When coloring by elevation at the first time index, particles are all placed at the cell bottom instead of at their own starting elevation. In depth mode, the layer index can stay unset, and a particle whose cell can't be found can crash the drawing code. Filtering by group compares the zero-based index instead of the group number users type into the color ramp. These should behave correctly and consistently.

In the elevation branch, when TimeIdx is 0 the value comes from c.BELV, the cell's bottom elevation. That is a cell property, not the drifter's position. Every particle in a cell gets the same value, which defeats coloring by elevation. The particle's own first position, drf.Z[0], is what I should use. The depth branch at t == 0 already reads drf.Z[0] to compute depth below the surface, so this makes the two consistent. In that depth branch the layer index li may still be negative when we reach the cell lookup. I'll set it from c.ID - 1 when li < 0, matching the "if (li == -1) li = c.ID - 1" already used in the later per-step depth code.

In that later block the cell from drf.L[i + 1] is dereferenced for c.ID before the existing "c != null" test. A particle outside the grid would throw there, so I'll return early when the cell is null. The group filter checks the index against DrifterGroup.Count, which is right for the list lookup. But ColorRamp min/max are group numbers, so the ramp test should use drf.Group, and the comment needs to say that. The other renderer has the same logic and needs the same four fixes. Tests should pin down a particle at an off-bottom starting Z at time 0, a group whose number equals the ramp minimum, and a drifter whose next cell is missing.